In MapManagerR, the method that takes an array of map GameObjects is named with an apparent typo, `setMapsRref`. Its prefab counterpart is read back through `getPref`, so callers can't guess the setter's name. The backing field `curMapIndex1` is also unclear. The setter should be `setMapsPref`, and callers, including the tests, should use that name.

`MapManagerR` has a public setter, `setMapsRref(GameObject[])`, which walks the given array. The map objects hold a prefab reached through `getPref()`, so "Rref" reads as a misspelling of "Pref". The name breaks the pairing a reader would expect. The `curMapIndex` property is backed by a field called `curMapIndex1`, and the trailing digit says nothing. I want to rename the field to `curMapIndexValue`. It is private and only touched by the property's getter and setter, so renaming it changes no behavior, and the property itself and its default of 3 stay the same.

The method rename is the change that affects callers. `setMapsRref` is public, so I'm renaming it outright instead of keeping a forwarding alias. Every caller has to move to `setMapsPref`. The test in `GameTests` that builds five tagged map objects and calls it through `GameR.mapManager` is one I know of. Any other call sites across the project still need a search, because a missed one will fail to compile. The existing test, which checks that `GetMapByIndex(3).getPref()` returns `mapObjects[3]`, already pins down the behavior once it calls the new name.